The XY drawing routine in the MVVM charting code still refers to the renderer, its request object, its device-side transform writer and its clip call by names that no longer match the rest of the rendering layer, which has been reworked alongside legend, bar-series and label-locator members. The routine needs to work with the current renderer API again without changing what gets drawn. Offscreen and on-device output, clip regions and transform handling must stay as they are. Text measured during a frame, such as titles, must use the renderer built for that frame.

Today `DoRenderingJobs` takes a `RenderRequest`, builds a `RenderingJob` into `m_renderingJob`, logs it, copies the request's `Target` into `m_renderTarget` and then draws. When the target is `RenderTarget.Offscreen`, it translates `m_graphics` and, if present, `m_deviceTransform` by the render size vector. For on-screen targets it sets the clip to `previousXRectangle`, clears with `m_iColorRenderDeviceClear` and resets both transforms. Around the map and intensity layers it saves the transform, from `m_deviceTransform.TransformMatrix` when `m_currentRenderRequest.Target` is `Device` and from `m_graphics.Transform` otherwise, then puts it back and clips to `m_viewXY.m_graphAreaInner`. The sweep and part helpers clip repeatedly, to `mudcp`, `mudcq`, segment rectangles, the area and a full-height area. `ResetClip` returns the clip that was in force so it can be set again later.

The problem is that the renderer this routine depends on now exposes a different surface. The renderer type and its request type have new names. The object that carries the device transform is reached through a field named for a vector writer, and setting a clip rectangle is called `SetClipRect`. The other files moving in the same step follow the same pattern: legend check-box rectangles, bar layout helpers and the label locator's back-reference to the chart all get new names. Until this routine is brought in line, it does not match that API.

I am making this a straight rename inside the routine. The field becomes `m_rdGDI`, built as a `GdiRenderer` from the incoming request, and the parameter type becomes `ChartItemBinding`. Every `m_deviceTransform` access goes through `m_vectorWriter` with the same `SetTranslate`, `Reset` and `TransformMatrix` calls. Every `SetClip` becomes `SetClipRect` with the same argument. I considered keeping the old member names as thin forwarding aliases on the renderer. That would leave two spellings of the same operation and hide which one is current, and the sibling files are renamed outright, so I am not doing that. `CreateRectangle`, `Clear`, `ResetClip` and `m_bSaveScreenshot` keep their names, and only the receiver changes.

One thing is more than a rename. Right after the renderer is constructed I call `setFontMeasurer(m_rdGDI)`, before the log call and before any axis or title work. The routine marks titles as not yet measured with a negative relative size and measures them later in the frame. If the measurer still pointed at the previous frame's renderer, or at none, those measurements could come from a stale graphics context. Wiring it up at construction means everything measured afterwards in this frame uses the new renderer.

For edge cases, the null checks on `m_graphics` and on the vector writer stay, because only one of them probably exists for a given target. The transform save and restore still branches on `m_currentRenderRequest.Target` rather than `m_renderTarget`. I am leaving that split as it is, but whether the two always agree under the new request type still needs a look. `SetClipRect(RectangleRD.Empty)` is used after each sweep part and at the end of the part renderer, the same way `SetClip(RectangleRD.Empty)` was used. I need to confirm that the new method treats an empty rectangle the same way, probably as clearing the clip, or the following part would be drawn clipped.

Beyond this file, the renderer's callers, the field declaration, the logging helper's parameter type and `setFontMeasurer` all have to agree on the new types, and any other code that reads `m_renderingJob` needs the same rename. A test should render one frame offscreen and one to a device target and compare the results against the current output. It should check that a two-part sweep still clips each part to its own rectangle, that the transform is the same after the intensity layers as before them, and that title sizes are measured with the renderer of the current frame.